Several spots in the TinyCLR config tool use terse or misleading local names, such as `p`, `t1`, `tp`, `c`, `rawDeviceConfig` and `validFriendlyName`. There are also unused `result1` variables and a duplicated condition. These make the port selection and firmware-update code harder to read. The code should be cleaned up without changing behaviour.

In UpdatePortList, the currently selected item is read into `p` before `PortListBox.Items.Clear()` drops the selection. The list is then rebuilt, and `p` is used to restore the selected index. It becomes index 0 when nothing was chosen, and -1 when the port has disappeared. The logic is fine, but `p` says nothing. I'm renaming it `selectedPort` and leaving the comments and the null/IndexOf expression exactly as they are. Setting SelectedIndex still raises SelectionChanged, so the reconnect path is unaffected.

The same readability pass covers the other files. It renames `t1`, `tp`, `c` and `port` to `startTime`, `newPort`, `connected` and `loaderPort`. It calls the flag `deviceSelected` and the ref argument `deviceName`, since that ref argument is probably the friendly name and not raw config. It inlines `DeviceList` and drops the unused MessageBoxResult locals. It also collapses `newPorts.Count == 1 && newPorts.Count == 1` to a single check, which is logically identical. Nothing here changes behaviour. A sanity check is that the project builds and port reselection after a refresh still works.